The web application fails when hosted on Mono. During startup it tries to switch off app-pool recycling on file changes by reaching into HttpRuntime internals. Mono's HttpRuntime lacks those internals, so the app crashes. It should start normally on Mono and keep the current behaviour on .NET.

DisableAppPoolRecyclingOnFileChange uses reflection to look up a static property, public or non-public, named "FileChangesMonitor" on System.Web.HttpRuntime. It reads that property's value and then goes after the private field "_dirMonSubdirs" on the returned object. Under Mono the property does not exist, so GetProperty returns null. The very next call, p.GetValue, then throws a NullReferenceException, and startup is aborted.

The simplest fix is to return early when p is null. On Mono this tweak has nothing to do anyway, because Mono's runtime does not restart on subfolder changes. I prefer this to wrapping the whole method in a try/catch, which would also hide genuine failures on .NET, and to checking the runtime type explicitly. The later lookups, the value o and the field f, are probably also worth guarding against null, but they are only reached once the property exists. A test should confirm that on a runtime without FileChangesMonitor the method returns quietly, and that on .NET it still disables monitoring.